The start tests only check that a new player is routed into the tutorial, on a first and a second run. Nothing checks where a returning player goes. A player who has signed in on this device and finished the tutorial should be taken to the map when the game starts again, and that path needs coverage.

Today StartTests is a plain fixture test holding its own GameServerProcess and making a fresh temp folder for each run pair. The base class Played already knows how to make a returning player. Its Saved() signs in as a guest on ThisDevice, marks the tutorial done, copies keyValue.db into the persistent folder and sets the tutorial's CURRENT_STEP to "_END". I want StartTests to derive from Played and reuse that, rather than duplicate the setup. Then a new test calls Saved() and asserts that Run(persistent) logs "the router went to MapScene". The existing test switches to the base class's persistent folder. That is probably fresh per test instance, but I should confirm it.

There is a catch. Saved() currently creates the directory and sets Application.persistentDataPath only after the guest login. So whatever the sign-in stores lands elsewhere, and the started game would not see the device as known. I move the directory creation and persistentDataPath assignment into Played's constructor, so the folder acts as the device from the start. Other Played tests are probably unaffected, but they still need a look. The File.Copy in Saved() relies on keyValue.db not being there yet.